The race tracking component quietly treats a missing GameManager as "not a loop track" and a missing LevelManager as "not playing". Both managers should always exist in a race, so these fallbacks hide setup mistakes. It should rely on them directly so that a missing manager shows up as an error.

Start sets `loop` to true only if `GameManager.Instance` is non-null and `isLoopTrack` is set, and then sums the segment lengths into `trackLength`. The per-frame position pass sets `playing` to true only if `LevelManager.Instance` is non-null and `isPlayingState` is true. So a scene that comes up without its managers does not throw. It just runs as a non-loop track and never enters the playing state, which is hard to notice. The same kind of defensive null check appears in GarageBase, VehicleDB and PivotVibration, and I am taking them out together so the codebase makes one consistent assumption: these singletons exist when gameplay code runs.

I considered keeping the checks and logging a warning instead. That would still let a broken scene keep running in a half-working state, so I read the instances directly. A NullReferenceException then points straight at the missing manager.

The edge case is a track scene opened on its own, without the menu flow that creates GameManager. That scene will now throw in Start. That is the intended outcome, but any test or tool that loads a track directly probably needs a look to make sure it sets up the managers first. A test should go through the normal flow from garage to track and check that the race scene loads and tracking runs without errors.